A user upgrading from the first release, whose FieldMappings table still has the original 88 columns, should see their existing profiles load at startup fully upgraded: still active, with their saved values kept, and the new Yes/No and address-type settings at sensible defaults. Today one pass at startup leaves that table only part-way to the current 99 columns.

At startup, AddinModule calls FixDatabase once and then LoadVars. The existing test drops the eleven newer columns to rebuild a first-release table with 88 columns. It then shows that FixDatabase upgrades one step per call: the table reaches 99 only after a second call, and a third call changes nothing. So an 88-column database is still short of columns when LoadVars runs after the single startup call, and the profile probably fails to load or loads wrongly. The test today checks only the raw ActiveProfile value in SQLite, not what the add-in actually reads.

I could rewrite FixDatabase to loop until it reaches the latest schema. But the test already documents one step per call and relies on it, so the smaller fix is a second FixDatabase call at startup, before LoadVars, with a comment on why. The extra call does nothing on tables that are already current, as the third call in the test shows. I'll make the test more thorough: seed the old row with a Subject value, run LoadVars, and check that ProfileName and Subject survive, ActiveProfile is True, SplitName is False and AddressType is "B".